When a multi-sheet drawing is exported with a filename rule, each sheet's exported file is named from the wrong sheet's properties. The filename rule should read the sheet being exported, so every sheet gets its own name and none overwrite each other.

In the per-sheet export loop, EvaluateFilenameRule runs before mSWDrawing.ActivateSheet(sheetsToProcess[index]) is called. Rules that read sheet properties or the current sheet therefore see whichever sheet was active before. On the first pass that is likely the sheet the document opened on. On later passes it is the sheet from the previous iteration. Names shift by one sheet, or repeat. The fix is to activate the sheet at the top of the iteration, before the filename is evaluated. Everything later in the loop, such as GetCurrentSheet and the sheet properties, still runs after activation, so nothing else needs to move.

I would not pass the sheet into the rule evaluator. The rules engine probably reads the current sheet anyway, so activating it first is simpler. The location rule, which is probably evaluated nearby, also needs a look to confirm it runs after activation. A test should export a drawing with two or more differently named sheets, using a sheet-name filename rule. It should check that each output file is named after its own sheet, including the first.